When a record is saved, the UPDATED_BY column is filled from whatever value the business object already carries, not from the user doing the save. The audit trail therefore often names the wrong person, or nobody. Every save should stamp the current user's code.

The command setup here binds @VALUE_3 through @VALUE_5 from properties and stamps @UPDATED with DateTime.Today.ToSunDate(). @UPDATED_BY, though, comes from ReadProperty(UpdatedByProperty). That value is probably whatever was fetched from the database, or empty on a new object, so the previous editor's code is written back. I want the acting user instead, which is Ctx.UserInfo.CurrentUserCode. Other classes in this namespace build their parameters the same way, and one of them even reads @UPDATED from the property. Those need the same fix so the behaviour stays consistent. I am not going to set UpdatedByProperty before saving. Binding straight from context is simpler and matches how @UPDATED is already handled.

One edge case still needs a look: Ctx.UserInfo may not be populated, for example in batch or background jobs. In that case this could throw or write null. A test should save a fetched record under one user and check that UPDATED_BY holds that user's code rather than the prior value.